In the recording loop, the local variable that receives the driver's count of samples waiting in the buffer has a misleading, underscore-prefixed name that reads like a class field. It should be renamed to say plainly what it holds, so the block-size check that depends on it is easier to read and maintain.

The loop calls TELTEZO_AI_CheckBufferStatus, which fills three out parameters: the number of samples waiting in the driver buffer, the transferred count, and an overrun flag. The first one lands in a local called _retserverSampleNum. That name is hard to parse, and the leading underscore matches the field convention used elsewhere here (_deviceHandle, _recordDone, _recordBlockSize), so it looks like instance state. Its value then gates the read: a block is fetched only when it is at least (ulong)_recordBlockSize. I'm renaming it to availableSamples so both the call and the comparison say what is being tested.

This is a rename only. The type stays ulong, the initial value stays 0, and the >= comparison and argument order do not change, so behaviour is identical. The variable is local to this method. I still need to check that nothing later in the method uses the old name and that availableSamples does not clash with another local there. Otherwise the build fails. No new test is needed beyond confirming the project compiles and recording still behaves as before.